The client no longer lines up with the updated shared enum and type names (role, camp, combat source, event status, item and exchange types), so it fails to build. Equipment naming must keep giving pet-only gear its template-based suffix under the new role naming.

Equipment names are built from the quality prefix plus a suffix. When RoleRequire equals RoleType.Pet, the suffix comes from GetPetPostfixName using TemplateID and Type. Otherwise it comes from GetPostfixName using role and type. The shared RoleType naming has moved. Elsewhere, guards now take RoleType.Monster where they used RoleType.Guard. The pet branch here probably needs to test RoleType.Monster to keep its meaning. I am assuming Monster is now the member that pet-required equipment carries in config. That needs a check against the enum's values and the equipment data, because a wrong member silently sends pet gear down the generic suffix path. The comment still says "Pets", which stays accurate only if that mapping holds.

This is one rename among many. Other spots move to the new names too: CampType.Attacker and Defender, CombatSource.Titan, the MissionEventStatus values, ItemType.ExchangeMoney, ExchangeType.StrengthOfFaith, and qualified Base and Config types. A test should check that an item requiring the pet-side role still gets the pet postfix, and that a hero item still gets the generic postfix.